The client publishes messages to the game servers using queue names written as string literals in every lobby and game handler. Examples are "incoming-sb", "incoming-lb", "incoming-general" and "incoming". Routing short-backgammon traffic to a different queue, or renaming one for another environment, means hunting down every copy and risks missing some. I want each queue name defined in one place that all senders refer to, so every message keeps going to the same destination it does now.

Today the short-backgammon lobby handler calls AMQPConnectionManager.Instance.Publish with the literal "incoming-sb" in four places. Those are the ping, CreateGame, the join path and JoinGameAsSpectator. The tournament lobby handler repeats the same literal when it forwards short-backgammon messages. The long-backgammon, tournament and high-low handlers do the same with their own literals. Nothing ties these strings together, so a typo or a partial rename would silently send messages to a queue nobody consumes.

I plan to hang the names off AMQPConnectionManager as static members, since every caller already goes through that class to publish. For this file the field is backgammonIncomingQueue, and the others get longBackgammonIncomingQueue, tournamentIncomingQueue and ralvevexIncomingQueue. I don't want a separate constants class or an enum: the manager is the natural owner, and an enum would need a string mapping at every call. I'm not making them const, which leaves room to set them per environment later. They must still default to the current strings so routing does not change. The name ralvevexIncomingQueue for the plain "incoming" queue is unclear, but it is the one the high-low code will use.

Every Publish call with a literal across the project has to move, including the ones in the tournament forwarding branch and the high-low game handler. A grep for "incoming should come back empty afterwards. A test should check that each field holds its present string. It should also check that, for example, CreateGame in the short-backgammon handler still publishes to "incoming-sb".